The coordinate converter's method names say the opposite of what the methods do. The method called "geodetic to point" actually takes ECEF (geocentric) x/y/z. "ToGeocentric" actually returns geographic latitude/longitude. The station map routine is called a sky plot. These names mislead anyone reading the callers, so they should describe the real conversions.

Every caller of GeodeticToPoint passes ECEF values: station.atcan.ecefx/ecefy/ecefz, or the preset x/y/z. The callers of ToGeocentric mostly feed ECEF coordinates too, and the base-station callers store the result in a variable named latlon. Both methods build a WGS84 geographic coordinate system in degrees with East/North axes. So the input is geocentric and the output is geographic, and the current names are backwards. I'm renaming them GeocentricToPoint and ToGeographic. The routine documented as the station distribution map becomes DrawStationPlot. The bodies stay as they are, so this is a naming fix and not a behaviour change.

I'm renaming rather than adding wrapper aliases, because every caller is inside this project and I can update them all together. That means the station list and map code, the base-station loops, the string-building code, the refresh command and the dock-pane handler. A few base-station callers pass Latitude, Longitude and Height into the ECEF-to-geographic conversion. That still needs a separate look. A build confirming no old names remain is the main check. A simple test converting a known ECEF point to latitude/longitude would pin down what the new names promise.